The generated PDF report should show the pole's latitude and longitude exactly as they appear in the pole file, for example 33.955123 and -83.375456. Crews use the report to locate the pole in the field. A test should load a pole with known coordinates and confirm that both values appear as text in the report.

The report's info table puts each coordinate value in a cell with Cell(lParams.Pole_Latitude.ToString(), ...) and the same for Pole_Longitude. The pole class value next to them goes through CellStrictString instead. I need to check what Cell does with its text. My guess is that it treats the text as content it may reformat, wrap or split, and that would explain why a numeric string like "-83.375456" doesn't survive as one exact text run. Since CellStrictString is already used for the pole class, the simplest fix is to route both coordinate cells through it, not to add formatting logic inside Cell. The labels and column widths stay as they are.

On the test side, the Load helper writes a scene without Latitude or Longitude on PPLGroundLine. I'll add Value("Latitude", 33.955123) and Value("Longitude", -83.375456) there, ahead of the PPLWoodPole element, so the parser picks them up. The report test should then assert that lTexts contains "33.955123" and "-83.375456". That covers the negative sign and all six decimal places. ToString depends on the current culture, so I should probably check whether the test environment can render a comma as the decimal separator.